This settings data contract is tied directly to the color and wallpaper-alignment types in WelreLio.Core.Model and WelreLio.Visuals. Those model types are being reorganised, much like the accessor types in the sync responses. The settings class should stop depending on them, and its serialized shape must stay the same.

Right now the class spells out full names for every non-string field type. ColorDict is a dictionary from WelreLio.Core.Model.BrainSettingKey to WelreLio.Visuals.ColorValue, and WallpaperAlignment is WelreLio.Core.Model.WallpaperAlignment. The sync response classes are already moving their Accessors dictionaries off WelreLio.Core.Model.AccessType onto accessor types in other namespaces. This contract has the same coupling. I want BrainSettingKey to resolve without the namespace, which probably depends on a using or a type that is in scope; that still needs a check. The color value and the alignment should point at the types the rest of this namespace uses, even though their names are unclear.

The DataMember names stay as they are: "ColorDict", "WallpaperAlignment", "FontName" and "MarkdownNotesStyle". That keeps the keys in stored or transmitted payloads unchanged. The risk is in the values. The new alignment enum and color type must accept whatever the old ones wrote, or deserialization quietly breaks. The constructor still starts ColorDict as an empty dictionary, and FontName and MarkdownNotesStyle still default to empty strings. Any code that builds or reads this class will need its types updated. A test should deserialize a payload written in the old shape, with colors and an alignment set, and check that it round-trips unchanged.